The device center tests never check that the app-level model gates device actions by device type. A device the current app build supports should be allowed to take a handheld measurement, and a device it does not support should be refused. Today nothing catches it if that gating breaks, and then unsupported hardware could be used to measure. I want a test that builds the real app-level model with the Capsure plugin loader, brings up the simulated device, and shows that handheld measurement is allowed for it but refused once the device reports itself as an Eye-One Pro.

The test class constructor builds a real DeviceAppLevelModel from a CapsureAppPluginLoader, the logger and the options. It passes that model straight into CreateDeviceCenter and keeps it only as a local variable. The existing tests therefore reach device behaviour only through _deviceCenter. None of them can ask the app-level model directly whether an action is permitted for a given device. To test the gating I need the model itself, so I'll keep it in a readonly field, _deviceAppLevelModel. I'll assign it in the same expression that sets the local, so the rest of the constructor and the CreateDeviceCenter call stay as they are. I prefer holding the real instance over faking the model because the point is to exercise the Capsure plugin loader's actual rules.

For the test, I call RunLoopOnce so the simulated device gets discovered, and then fetch it with GetDevice(SimulatedDevice.DefaultName). First I ask IsDeviceActionAllowed with DeviceActions.HandheldMeasurement and expect true. Then I set SimulatedDevice.Name to DeviceConstants.EyeOneProDeviceName and ask again about the same device object, expecting false. This relies on the model reading the device's name at call time rather than caching it, and on Name being assignable on SimulatedDevice. Both still need a look.

One edge case worries me. If SimulatedDevice.Name is static, changing it leaks into other tests in the class, or into parallel runs. I should check whether the class's existing teardown restores it, since the constructor already saves _previousContainer, and add a reset if it doesn't. I take both readings before asserting, so the second reading is taken even if the first assertion would fail. The test pins down both sides: the supported device is allowed, and an Eye-One Pro is refused.